When a partial class gets generated constructors but has no base type or interface to add, the generator emits nothing, so the constructors are silently dropped. The header source should be produced whenever there is a base list or any constructor to output.

Today the output generator builds `baseClassDeclaration`, and if constructors were collected it attaches them as members via `List(constructorMembers)`. The header file is only emitted when `BaseList` is non-null and has a non-zero type count. The existing comment admits the consequence: constructors collected without any base type or interface produce no output. For a type that only needs generated constructors, the generated code is lost entirely, and user code that relies on those constructors probably fails to compile.

I'm widening the condition so emission also happens when `baseClassDeclaration.Members.Count` is non-zero. I'm checking the members on the built declaration instead of tracking a separate flag, because that reflects what will actually be written. An empty declaration with no base list and no members still produces nothing, which avoids emitting empty partial files. A test should cover a constructor-only type being emitted, plus the no-base-no-constructor case staying silent.